The KBUS startup address is written as a bare literal wherever commands go to a device in its startup or bootloader state. One place spells it 15 and another 0xF. Nothing ties these to one meaning, so the reader has to guess that they are the same address. A later change could also easily miss one of them. Every such call should refer to a single named definition of that address.

In the bootloader ident code, KbusCommandExecutor.Exec is called with the address 15 in three places. The first is the BootloaderIdentBlockOld attempt, the second is the Ident fallback in its catch, and the third is the second Ident that reads the running firmware. The discovery and connection code sends GotoBootloader, EndUpdate, SelectPTA, UpdateInfo and IdentBlockOfPDA to the same address, but writes it as 0xF. It is one value in two spellings, with no name that says it is the startup address.

I'll refer to KbusHidFactory.KBUS_STARTUP_ADDRESS at every one of these call sites, in this file and in the discovery code. The value stays the same, so behaviour must not change. The same command names, payloads and boolean flags still go to the same address. The fallback from BootloaderIdentBlockOld to Ident, and the rule that an empty DeviceType counts as an error result, stay exactly as they are. I still need to confirm that the constant really holds 0xF, and to search for any remaining literal 15 or 0xF used as a KBUS address. A test should check that each command is still addressed to 0xF.